Two end-to-end scenarios in the picture-book test suite have no coverage yet. The first, E13, is screen recording: the recorder's clock should tick while recording, and stopping should upload the video and its cover, then show the video on the page and in the record menu. The second, E12, is the lasso tool: a loop drawn with the mouse on a photo should fill the lasso mask inside the loop, and saving should cut the loop's bounding box out of the picture and upload it to the user's photos. Both flows touch storage, input and several menus, so a regression in either one currently goes unnoticed.

The test class already drives pages, the note bar and the thumbnail strip through a fake engine loop and a fake backend. Recording and lassoing are not exercised anywhere. Both flows end in an OSS upload, and the tests must also check what actually landed in storage. Checking only that some call was made is not enough.

For storage I need to start OssServices and wait until its private static `client` is set. I'll read that field by reflection and use RunUntil. OssServices.Initialized reports errors through a callback, so I'll pass Assert.Fail to turn an initialization error into a failure. Because the client is static, I'll override Dispose to call OssServices.Dispose, so one test can't leak a client into the next. To read back an upload I'll parse the URL, take the first label of the host as the bucket and the trimmed path as the key, and look it up in Backend.Store under a lock, because uploads probably land from another thread. For E12 I also need to find the uploaded URL by user id in Backend.Store.Uploads.

Both scenes need many MonoBehaviours whose serialized fields must be set before Awake/OnEnable runs, the way a loaded scene would have them. That is why I'm relying on a shared `Wired<T>` helper, which creates an inactive object, runs a wiring callback and then activates it. With it the record menu, zoom/magnify/assets/text-box menus, RReplayManager, the lasso LNosse, the tab buttons and ClipperAddNooseManage all become one expression each. Creating objects and setting fields afterwards would not work, because Awake would already have run with nulls.

For E13 I'll start recording and assert that ScreenRecorder.IsRecording is true and that the text menu dims to 0.5 alpha. Then I'll wait until the clock shows "00:01", pause, check IsPaused, resume and stop. After stopping, the text menu alpha should be back to 1. CurrentPM should gain exactly one video with duration "1", and the stored bytes should equal the local file. The cover should exist locally and in storage. The grid item should hold that same model, the record menu should be active, IsAlter should be set, and the clock should reset to "00:00". The pause/resume step matters, because it is the edge where the clock could wrongly keep running or reset.

E12 is trickier. I'll set a 400×300 screen and fill a picture with a coordinate-encoded gradient, so any pixel tells me where it came from. I'll blit it into the line camera's target texture to stand in for what the camera renders of the photo. Then I'll drive the mouse around a closed rectangle from (140,110) to (260,190) in 10-pixel steps, running one frame per point. The mask texture `Transparent` is offset by the draw area; I'll index it at point minus 50. The test should wait until every vertex and every segment midpoint is opaque, so a lost segment can't pass.

After SaveNosses, the inside point (200,150) should be the draw colour red and the outside point (100,150) should be transparent. After SaveBtnClick, the uploaded image should be 120×80. Its corner pixels should match the picture at (140,110) and (259,189), which pins the crop origin and the exclusive far edge. Finally, the scene manager's asstModel should be cleared. I'll also refactor the existing TextBoxPrefab and thumbnail-strip setup to use Wired, so that all setup follows one pattern.